The test boot scene is too thin for menu and state tests. Today it builds only the animation helper, pause controller, object factory, font booter and boot UI. It has no menu canvas, no game state, localization, sound or segment controllers, and no close/pause button. Because of that, tests cannot show an "are you sure" popup, tap its buttons, switch language and check that the choice survives a restart, or run anything that depends on persisted game state. The boot scene should bring up enough of the real app that these flows can be driven end to end in tests.

Right now BootScene.build creates a handful of always-on objects (AnimationHelper, ApplicationPauseController, ObjectFactory with an empty prefab list), builds the boot UI, and gives the Bootstrapper only FontBooter and ObjectFactoryBooter. After that, every object in `made` is activated. The new menu tests need more than that. They boot the scene, wait for `hasBooted`, and then call AreYouSurePopup.showAreYouSure, which goes through MenuController. They read localized labels such as "Yes", "No" and "Non", and they tap "AreYouSure/Frame/YesButton". None of that works without a MenuController on a canvas, a LocalizationController and persisted configuration.

There are two kinds of piece to add. Plain singletons that only need to exist go in as direct components next to the existing ones: ConfigurationController, LocalizationController, SoundController, SegmentController and GlobalSimpleSpinner. Pieces with async setup go in as booters under the Bootstrapper, so `hasBooted` really means they are ready. I put GameStateController first, since later booters probably read saved state, then add SoundBooter, ResolutionController and SegmentControllerBooter. The order matters, and I'd still like to check whether SegmentControllerBooter relies on anything earlier in the list.

For the menu, a prefab would be the obvious route, but the factory's prefab list is empty here. So I build it in code, in a buildMenu helper that runs before buildBootUI. The helper creates a 1080×1920 canvas with a CanvasScaler at the same reference resolution, a MenuController, and a ScreenSafe rect whose ScreenSafeController is wired into the MenuController. It also creates a CloseButton with two children. "Close" starts inactive and calls closeButtonWasPressed. "Pause" uses a MenuGoForward to show "PausePanel". Wiring these through persistent listeners means a tap in a test goes through the same Button.onClick path as in the game. Panels like SelfieAwardPanel call CloseButton.show, so the CloseButton has to exist or they throw.

The tests should pin down several things. The AreYouSure panel shows its context text. Pressing Yes runs the callback, pops the panel and deactivates it, with FrameLoop reporting zero exceptions. A language switch updates live labels, and after a restart and rebuild the chosen language is still French, which shows that the configuration is persisted. The state tests boot GameStateController on their own and check that dynamic difficulty and unlocks also survive a restart.